The progress-related names in the monitor window mislead whoever reads the code. The field holding total bytes moved is called `totalFileSizeDownload`, yet it also holds the upload total and is not a file size. The refresh timer is just `dt`, with a handler named `dt_Tick`. Local variables carry typos such as `temp_FinishUpfloadPacket` and `temp_FinShtotalPacket`. I want these renamed so each name says what the thing is and follows the file's underscore-prefixed private-field style. Behaviour must stay exactly the same. This is a readability cleanup only.

The monitor window keeps progress values in private backing fields. A DispatcherTimer copies them into bound values every 0.2 seconds. The timer is created in the constructor as `dt`, and its Tick is wired to `dt_Tick` during setup. It starts on OPEN_UPLOAD_LIST_ITEM and OPEN_DOWNLOAD_LIST_ITEM. It stops on FINISH_DOWNLOAD_TOTALFILE and on both COMPLETE_CANCEL messages, and teardown unhooks it and sets it to null. The bytes-moved field is `totalFileSizeDownload`. Both the upload and download update handlers write to it, and it is copied into `_txt_transferredCurFile_value`. The doc comment already says it holds the total bytes "even in upload mode", so the name contradicts the comment. Its neighbours `_remainingTime`, `_barProgress` and `_currentTransferSpeed` already use the underscore convention, which makes `totalFileSizeDownload` and `dt` stand out.

The problem is naming, not logic. Anyone tracing the upload path has to stop and check whether a "download" field is really being used there. A two-letter timer name gives no hint that it drives the throttled screen refresh. The local-variable typos make searching for these names unreliable.

I'll rename the field to `_transferredTotalSize`, the timer to `_progressTimer` and the handler to `ProgressTimer_Tick`. I'll fix `temp_FinishUpfloadPacket` to `temp_FinishUploadPacket` and `temp_FinShtotalPacket` to `temp_FinishTotalPacket`. I considered splitting the field into separate upload and download fields. That would be a behaviour change and would touch the reset logic in InitForContinueTransfer and in the later reset path that reads back from `_txt_transferredCurFile_value`, so a single neutral name is the right scope. I'm leaving `_txt_transferredCurFile_value` alone even though it is misnamed too ("CurFile" while it holds the total). It is probably referenced from binding or XAML elsewhere, and that needs a look before anyone touches it.

Every use has to move together. For the field, that means the Tick handler, the final copy after `_progressTimer.Stop()` in the finish branch, the download-cancel branch, both update handlers, InitForContinueTransfer and the later reset. For the timer, it means construction, Interval and Tick setup, both Start calls, the three Stop calls, and teardown, where the `-=` unsubscribe must name the renamed handler or the detach won't compile. All of these are private members and locals, so nothing outside the class should break. I'd still search the project for `dt_Tick` in case something hooks it by name. For `temp_FinishTotalPacket`, both uses change: the `isResponseResult` check that triggers InitForContinueTransfer, and the later check inside the button/close block that fires FireOnCloseCancelWindowEvent.

The Korean inline comments and the English doc comments stay as they are, because they still describe the same behaviour. The ordering must also stay the same. In the finish and download-cancel paths, the timer stops before the last values are copied. In the OPEN handlers, the reset happens before the timer starts.

No new test is strictly needed, since the compiler catches any missed rename. A sanity run should still confirm the monitor behaves as before. The transferred-size text should update during both upload and download. The final values should appear after FINISH_DOWNLOAD_TOTALFILE. A cancelled transfer should reset without auto-closing, and a successful one should still fire the close event.